Today's communication log can only be read through an instance of Haupt, so a test that has only the application folder rebuilds the log file path by hand. That duplicates the path and date convention. Tests need one way to read a folder's log without an instance.

The instance property Log builds the path from Folder, the "Communication/" subfolder and today's date as an OLE Automation number with ".txt". It returns the file text, or an empty string when the file does not exist. A screen test in ScreensTests rebuilds that same path with its own File.ReadAllText call. That copy drifts if the naming ever changes. It also throws instead of returning "" when no log exists.

I'll move the body into a shared function that takes the folder as a parameter, and make Log a thin wrapper around it. That way there is one place that knows the path and the missing-file fallback. Callers without an instance can use it, and existing users of Log keep the same behaviour. The test's assertion then switches to the shared function. It should still match the OFFLINE … Close application sequence and should read the same file as before.